Three problems show up when starting and playing a level. A level can fail to start when the music list has tracks, but none for that level's game mode. After a round against a rival, the next level's "checkpoints left" count subtracts checkpoints the old rival took. The Mastery time bonus is also added for tricks that fail, such as repeating the same move, so the timer grows when it should not. Levels should start without matching music, each new level should count from a clean state, and only successful tricks should earn extra time.

At round start, GamePanel checks `gameMusic.Count > 0` and then picks a track with the integer `Random.Range` from `gameMusicGen(currentModeSettings.gameMode)`. The check covers the whole list, but the pick uses only the mode's tracks. When the mode has no tracks, the range collapses and indexing an empty list probably throws, so the round never reaches "Go!". The guard should test the same per-mode list that the pick uses. A test should replace `gameMusic` with a single generator for another mode, start a level, and expect "Go!".

In the checkpoint setup, `allCheckPoint.text` subtracts `currentEnemyCheckPoint`. That field is reset only later, and only inside the `currentEnemySettings.active` branch. So the first count of a new level still includes the last round's rival progress. A level without a rival never clears it at all. I'll reset it to zero before the text is computed, inside the `currentCheckPointSettings.active` block, so it applies whether or not a rival is active. The rival branch keeps writing the zero to `GameStats` and the panel. A test should let the rival take two checkpoints on one level, return to the menu, start another level, and check the full count. The expected values are 11 for the first level and 6 for the second.

`AddTricksTime` receives `tricksSuccess` but ignores it, so any trick adds `timeBonus` while the timer is active. I'll add `tricksSuccess` to the condition rather than filter at each caller, because the method already has the flag. A test should perform the same slide twice and check that the time left drops instead of growing. The repeated move is probably what reports failure here.